The game's drawing code no longer builds against the current framework and shared definitions. The sprite batch is opened with blend and state-saving options that the framework no longer provides. The draw switches also refer to game-state, objective-state and enemy enums by names that have since been replaced. Rendering should compile again and look the same as before: straight-alpha blending, sprites layered in call order, and each screen and enemy routed to its existing draw routine. The super squid should now actually appear on screen, drawn as the squid boss.

Right now the main draw method opens `mSpriteBatch` with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Deferred` and `SaveStateMode.None`. It then switches on `gameState` using members of `gameStates`. The objective drawer switches on `objStates`, and `drawEnemies` switches on `enemy`. None of those option types or enum names match what the project now targets. The blend and state-saving parameters no longer exist in the sprite batch API, and the enums the rest of the code uses are `GAMESTATES`, `OBJECTIVES` and `ENEMIES`. The particle system base class has the same problem with its `spriteBlendMode` field, so this is one migration that touches several files, not a local fix.

For the batch, the closest match to the old behaviour is `Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)`. The textures are probably authored with straight alpha, and the alpha values passed into `Color` are non-premultiplied fades. `BlendState.AlphaBlend` would assume premultiplied colour and would show fringes and wrong fades, so I am not using it. Keeping `Deferred` matters because the comment above the call says the draw helpers rely on sprites layering in call order. There is no state-saving flag in the new overload, so nothing replaces `SaveStateMode.None`. Any code that depended on device state surviving a batch probably needs a look, though I don't expect any here. The particle base class and its smoke subclass switch to `BlendState` in the same way, and the base class passes `SpriteSortMode.Deferred` explicitly.

The enum renames are mostly one-to-one, but several members changed name and not only casing. `IN_GAME_MENU` becomes `IGM`, `CONGRAT` becomes `CONGRATULATIONS`, `CONFIRM` becomes `CONFIRMATION`, `NAME` becomes `NAME_ENTRY`, `WORLD` becomes `INGAME` and `HIGHSCORE` becomes `HIGHSCORES`. For objectives, `READY` becomes `FLOATING`, `STARTING` becomes `COUNTDOWN`, `CHALLENGING` becomes `PLAYING`, `PLAYER_SUCCESS` becomes `WIN` and `PLAYER_FAILURE` becomes `LOOSE`. For enemies, `SQUID` becomes `SQUIDDY` and `DRAGON_FLY_HIVE_CORE` becomes `BOSS_HIVE`. I match each one by meaning, so every screen and objective phase keeps its current draw routine. The objective timer text and the countdown arithmetic stay untouched.

The one real behaviour change is in `drawEnemies`. Today `SQUIDDY_BOSS` calls `drawSquiddyBoss`, while `DRAGONFLY_HIVE_BOSS` and `SUPER_SQUID` have empty cases and draw nothing. In the new enum the boss squid is `SUPER_SQUID`, so that case should call `drawSquiddyBoss`. I am dropping the empty cases and the comment that listed them. If `ENEMIES` still has a dragonfly hive boss member, it will now fall through to `drawThing` instead of drawing nothing, and I still need to check that. Duplicate case labels would also fail to compile, so the old `SUPER_SQUID` empty case has to go.

Other files need matching edits. The enemy draw helpers pass `(int)alpha` into `Color`, network message handling switches on `POWER_UP`, and menu resets use `GAMESTATES.MENU`. The smoke texture path becomes `Content/smoke` to match the content folder's casing. I am leaving the `new Color((byte)255, ..., alpha)` call in the objective drawer as it is, but I should check that it still resolves to a sensible constructor.

A test, or at least a manual pass, should check the following:
- Every game state reaches its draw routine.
- Each objective phase shows the right text.
- Every enemy type renders with its own helper.
- The super squid now appears.
- Faded sprites and smoke particles blend as before, with later draws on top.